The last-week total ranking screen keeps its loaded rank range in int fields, but the rank value it reads from each row of the server reply is a different type and has to be cast every time. The rank field is being given the same type as those range fields. The screen should record and widen its range from that value directly, with no narrowing casts, so the bounds match the reply exactly.

In UIKFLastWeek the range of loaded total ranks is tracked in nTotalRankingMin and nTotalRankingMax. It is set in two places. On the first load after opening, the code replaces both bounds from the first and last rows of KFTotalRankingList. On a later page, it only widens them. Both places read dwRealRank through an explicit (int) cast. That cast shows dwRealRank is currently not the same type as the range fields. If it is an unsigned or wider type, a large value would narrow without any warning.

The packet's dwRealRank is probably being changed in another file to the same type as nTotalRankingMin and nTotalRankingMax. Once that happens the casts are redundant, and I would rather drop them than keep a cast that could hide a future mismatch. If the types ever drift apart again, the assignment here should fail to compile instead of converting silently. The logic stays the same: the reply is still read as sorted ascending, the first row gives the minimum, and the last row gives the maximum. Both paths remain guarded by size > 0, so an empty reply touches nothing. Any other code that reads dwRealRank with a cast or in unsigned arithmetic still needs a look after the type change. A test should load a first page and then a later page. It should check that the bounds are replaced on the first load and only widened afterwards.